Some local variables in the UI drawing code have cryptic names. In the account panel the joined regions line is called `rstr`, and in the word-wrap routine the trial line is called `try0`. These names make the code harder to read and maintain. I'd like them renamed to say what they hold, as part of a wider readability pass over the panels. On-screen behaviour must stay exactly the same.

In this file, two locals need clearer names. The first is in the account section, where the regions line is built from `rolesList`. It shows "Regions: (none — pick in Discord)" when the list is empty and otherwise joins the roles with ", ". It is held in `rstr` and passed to `GUI.Label`. The second is in the word-wrap loop, where `try0` is the current line plus the next word, or just the word if the line is empty. Its width is measured with `style.CalcSize`, and a measurement failure counts as 0. If the width is within `width`, the candidate becomes the new `line`. Otherwise the current line is flushed and the word is measured alone. I'll rename these to `regionsLine` and `candidate`, which match what the surrounding comments already describe. The same cleanup is going through other panels, which have similarly opaque names such as the leaderboard column constants, the slider seed values and the saved GUI colour.

This is a pure rename. Every use sits inside its own block, so I only need to replace each occurrence and make sure no new name clashes with an existing local. `w0`, `w1` and `wtok` stay as they are. No test should see a difference. A wrap test that checks "hello world again" gives "hello world\nagain" with a narrow column, plus a check of both regions-line variants, would confirm the output is unchanged.